The lazily built WMI object for Win32_CacheMemory puts the DeviceID between quotes exactly as stored, so an ID holding a quote or backslash yields a different object path and the lookup misses or hits the wrong record. The key value should be escaped so the path always names that DeviceID.

Today the ClassInstance getter, when m_classInstance is null, concatenates "Win32_CacheMemory.DeviceID=\"" with m_DeviceID and a closing quote. The existing comment already admits that a DeviceID holding a double quote ends the literal early and changes the key. A backslash is also read as an escape inside a quoted WMI key, so it changes the text too. I double backslashes first and then escape quotes. Doing it in the other order would double the backslash just added in front of each quote.

I keep the null case as before: a null m_DeviceID still concatenates as an empty literal, so I guard with a null check rather than calling Replace on null. I also rewrite the comment to describe the escaping. The same pattern appears in other WMI wrappers (MemoryArray, VideoController, Processor, Bus, multi-key classes like MappedLogicalDisk), so they get the same treatment. A test should check that a DeviceID containing a backslash and a quote produces a path with doubled backslashes and escaped quotes, and that null still gives an empty literal.